The chart series designers and the paint event arguments refer to the SVG drawing surface through an import alias called SvgNet that points at SvgNet.SvgGdi. Because the alias has the same name as the library's root namespace, the name SvgNet means two things in these files. That is confusing to read and can lead to wrong or ambiguous name resolution. The graph code should name the drawing-surface type plainly and consistently in every file that uses it. Painting behaviour and the public signatures must stay exactly as they are.

Today LineSeriesDesigner imports SvgNet.SvgGdi under the alias SvgNet, then writes SvgNet.IGraphics in the signatures of Paint, DoDrawPointList and PaintLegend. The alias hides the real SvgNet root namespace inside this file. Any qualified SvgNet.Something therefore resolves against SvgNet.SvgGdi rather than the library root, so the short name quietly means something else. The same pattern appears in HistrogramSeriesDesigner, FastLineSeriesDesigner and GraphPaintEventArgs, so fixing one file alone would leave the inconsistency in place.

The cleanest fix is a plain namespace import of SvgNet.SvgGdi, with the parameters typed as just IGraphics. I could instead keep an alias under a different name, such as Svg = SvgNet.SvgGdi. But every use here is only IGraphics, so a qualifier adds nothing, and an ordinary import matches how System.Drawing.Drawing2D and prilarix.Tools are already brought in. The resolved type is the same SvgNet.SvgGdi.IGraphics, and the parameters stay ByRef. Callers of Paint and PaintLegend, and handlers reading GraphPaintEventArgs.Graphics, should therefore see no change in the public surface. The method bodies, such as BeginContainer and EndContainer and the pen usage, do not touch the alias and need no edits.

The risk with an unqualified name is a collision. If prilarix.Tools, or anything else imported project-wide, also declares an IGraphics, the compiler reports an ambiguity, so that still needs a look. I also want to check that no other file relies on the alias for a project-level SvgNet reference. The check is mainly that the project builds. Beyond that, a test should confirm that each designer's Paint and PaintLegend still accept the SVG graphics implementation. It should also confirm that a paint handler receives the same IGraphics instance through GraphPaintEventArgs, and that rendered SVG output is unchanged.